BestAction fails whenever no entry in the prediction array scores above zero, which is common early in training when every prediction is still 0. It should return the best available action in that case too, so exploit steps can choose an action.

Today BestAction seeds its search with a fresh ActionPrediction, whose action is null, prediction 0 and fitness 1. An entry replaces it only if its prediction divided by fitness is strictly greater, so when every ratio is 0 or below, the null seed survives. As the method's own comment says, it then throws. In a single-step problem such as the multiplexer, every prediction can be 0 for many steps, so this is easy to hit.

I'll seed from predictionList[0] instead. One option is loosening the comparison to <=, but that still leaves the null seed when ratios are negative, and it makes ties go to the last entry. Seeding from the first entry fixes both and keeps ties on the earliest entry. An empty array now throws on the index, and I'll document that. MaxPayoff still starts from the default entry, so the constructor comment should mention only MaxPayoff. A test should show that all-zero predictions return the first action, that the highest ratio wins otherwise, and that an empty array throws.